The Entity Framework classes for the SFMAdminARM "Model" lack the assembly-level EDM relationship metadata for MESS_VELVAZO and its one-to-zero-or-one dependents, MESS_VELVAZO_EXEC and MESS_VELVAZO_XML. Without it, these associations cannot be resolved at runtime. Navigation between a message and its execution and XML records should work the same way it does for the other models.

Right now this file opens the DALDATIX.Core.SFMAdminARM.DAL.EF namespace and starts on entities such as USER_ROLES. It has no EdmSchemaAttribute at assembly level and no EdmRelationshipAttribute entries. Entity Framework's object layer finds associations through these attributes, so the "Model" associations MESS_VELVAZO_EXEC_FK and MESS_VELVAZO_XML1 are probably missing, and navigation between MESS_VELVAZO and its dependents fails. The other EF files in this group are getting the same treatment: a relationship-metadata region declared per file next to its own entities, and in one file some Model1 MESS_OFM relationship entries are dropped from the shared block. I follow that pattern rather than keep relationships in one central file.

Both associations use One on the MESS_VELVAZO end and ZeroOrOne on the dependent end, with the foreign-key flag set to true. The role and association names must match the CSDL exactly. Whether an EdmSchemaAttribute is already declared elsewhere for this assembly still needs a check, because a duplicate would be an error. A test should load the model and navigate from a MESS_VELVAZO to its EXEC and XML rows.